In a lesson, when a learner undoes a step they had already matched, the replay stays where it was. The lesson keeps its current step and the stale shape links, so the learner cannot redo that step cleanly. Undo during a lesson should take the replay back one step and drop those links, so the learner can rebuild the step and finish the lesson normally.

The undo path clears the temporary undo step, removes it from undoStates and raises the design-modified event. Nothing tells the replayer that an undone action belonged to a step it had already counted. So after the learner undoes, replay.CurrentStep still points past that step and shapeLinks still refer to shapes that are gone. The fix belongs right after RaiseDesignModified. When ReplayManager.Instance exists and LearnModeInProgress() is true, and the undone action is a ShaperReplayAction, I call its PostValidateUndoActionForReplayer. Gating on learn mode leaves ordinary editing untouched. The null-conditional cast skips undo actions that are not replay actions. I should still check that the hook really steps the replay back and clears the links rather than doing something else.

The existing legacy lesson test should pin this down. After closing the try-again panel, it clicks StartRoot/undoButton and asserts that CurrentStep drops from 2 to 1 and that shapeLinks is empty. It then rebuilds the step with a cube at x=5 and waits for CurrentStep to reach 2 again. Only then does it add the final cube and expect the lesson to end with two scores. The final check needs a change too. I want it to look at completeUI.rootPanel.activeSelf, probably because that panel is the part that actually shows the reveal, rather than at whether the completeUI object is active in the hierarchy.